When I save a JSON file, the editor's own write looks like an outside change, and it pops up a "Confirmation" prompt about the file having changed. It should stay quiet for its own saves, including a save under a new name.

The save path builds the document with JsonParse(tree.Nodes[0]) and calls res.Save(file) while the file watcher is still active. The watcher probably treats that write like any outside edit and shows the "Confirmation" question. My plan is to pause the watcher just before res.Save(file) and resume it once the write has settled, so only the editor's own writes are ignored. I prefer that to comparing timestamps or content in the change handler, which would be racy. Save As needs a closer look: the watcher has to follow the new path and be paused the same way, so writing other.json raises no prompt either.

In the save test I answer "No" to any question, save, pump for 2500, then do a Save As to other.json through flatButton3_Click and pump again. The test then checks that the question count is 0, which covers both the plain save and the save under a new name. I'll also make the bad-JSON sample an unterminated array, "{ \"a\": [1, 2", so the open test still expects exactly one error for a broken file.